The startup code that sets the UI language is harder to read than it needs to be. It copies the setting into a throwaway local before the null check, and the culture variables carry the unclear name `ivar`. It should be tidied, with no change in behaviour, so the culture setup reads plainly.

At startup, `SystemParams.UILanguage` is copied into a local `uilang`. That local is used only for the null check, and the default of "en-GB" is then written back to `SystemParams.UILanguage` anyway. After that, a `CultureInfo` named `ivar` is built from the setting and assigned to both `CurrentCulture` and `CurrentUICulture`. Further down, the command-line "lang" option builds another `ivar` and assigns it only to `CurrentUICulture`. The name `ivar` says nothing, and the extra local makes the reader wonder whether the copy matters. I'll check the property directly and rename both culture variables to `culture`.

Each block declares its own variable inside a separate try scope, so reusing the name `culture` does not clash. This is purely cosmetic. The null default, the error message followed by return, and the rethrow on a bad "lang" value all stay as they are. One detail matters for the test: the property is read twice both before and after the tidy, once for the null check and once for the `CultureInfo`, so the number of getter calls does not change. A check is enough that startup with no stored language still ends on en-GB and that "lang" still overrides only the UI culture.